The events setup builds the outgoing interface identifier from an unreadable table of 16 raw bytes. Nobody can easily confirm it matches the declared `_DCell2000Events` interface, and it can silently drift from it. The identifier should always be the one that interface declares, so event hookup keeps working.

Right now `Init` builds `tempEventsGuid` by passing a 16-byte array to the `Guid(byte[])` constructor. It then hands that value by ref to `FindConnectionPoint`. The bytes duplicate an identity that the events interface already carries. The byte constructor also stores the first three fields in little-endian order, so the table does not read like the usual string form. A reviewer cannot check it at a glance, and one wrong byte asks the container for a different interface. When that happens the call throws, `m_ConnectionPoint` stays null, and events quietly never arrive.

A GUID string literal would be easier to read, but it would still be a second copy. Reading `typeof(_DCell2000Events).GUID` ties the value to the interface declaration itself. I still need to confirm that `_DCell2000Events` has an explicit `GuidAttribute`. Without one, the runtime generates an identifier that the container will not recognise. The local variable has to stay because the interop signature takes the identifier by ref. A test should check that the type's GUID equals the value the old byte table produced, and that `Init` obtains a connection point so that adding a handler actually subscribes.